The main configuration window has several misleading names. The uninstall flag is spelled wrong. The routine that writes every setting to config and JSON is named like a click handler for an Apply button that does not exist. The hot-code learning button's handler carries a designer default name. Other helper code has the same problem, with one-letter or garbled locals and redundant two-step initialisations. Please rename these so each name says what the thing does. Behaviour must stay exactly the same, and the existing UI test that invokes the learning handler by name must keep working.

MainForm has a boolean, unintallMode, which the uninstall constructor sets. The close guard and the stop path both check it. The first keeps the window open while the profiler is enabled. The second closes the form at once after the service is reset. The routine btApply_Click(bool needlog) writes the full set of keys through tool.WriteConfig and also writes the JSON file. Its own comment says needlog is never read. It is called from the start path with true, and from the config-tab leave and MainForm_Deactivate handlers with false. There is no apply button at all, so the name suggests an event handler that doesn't exist. The learning button's handler is still button1_Click, wired in InitializeComponent.

I only need to rename, with no change in logic. The field becomes uninstallMode. The save routine becomes SaveSettings, which is what it does: the start path calls it first so the JSON holds what is on screen. The handler becomes buttonLearn_Click, matching its control. I keep the needlog parameter and its call-site comments as they are. Removing it would touch the signature and every caller, and that is a separate decision. The current pure rename can't change behaviour.

The catch is anything that finds these members by string. The designer wiring in InitializeComponent has to point at the new handler name. The test harness calls the handler through a reflective Call(form, "button1_Click", ...), so that string must become "buttonLearn_Click". If it doesn't, the test fails at runtime, not at compile time. Anything else that might use reflection on these names or reference the field still needs a look, and I'll grep for them.

The same cleanup fits the tool code. The split result i becomes parts. netustcoreHome becomes netcoreHome, and ags becomes arguments. In AddDirectorySecurity, the rights and inheritance flags were each assigned a throwaway default and then reassigned, so each gets a single initialisation instead, and _With becomes inheritance. The final values stay FullControl and ContainerInherit | ObjectInherit, so the access rule does not change. The existing test that presses OK on the learning dialog via the renamed handler is what should pin this down. It should still open the form and invoke the handler successfully.